Business objects register their fields and lookup tables through the shared FieldManager and TableManager, but the calls are spelled differently from one class to the next. This file uses FieldInit and AddRefTable, while sibling classes use GetFieldCSDL, Add or AddFieldInfo for the same kind of field registration. The wanted outcome is one consistent name per operation across the HRM business layer, so that every class is written the same way and the manager APIs can be maintained in one shape. Registration behaviour for this asset-rotation object must not change.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.FieldInit once per column. Each call passes TableName, a name from MIRORIAFieldCollection, a DbType and a boolean. Fourteen fields, from Code through Row_Id, pass true. Only Rotation_Assets_Tran_Id and Br2_Code pass false, and the comment already says so. LoadOtherDm and RefreshDm call TableManager.AddRefTable to bring in the branch, employee and department lookup tables, keyed on their RefCollection names and sourced from System_Broffice, Hr_Tm_Employee_Details and System_Dept, each with Br_Code as the last argument.

The problem is consistency, not behaviour. The same field-registration step appears elsewhere as GetFieldCSDL, as Add, and as AddFieldInfo, so each class reads differently for no reason. The sibling classes are moving to FieldManager.GetFieldInfo with the same argument shape: table, field name, DbType, flag. This class has to follow so that it keeps compiling against the consolidated manager. For the same reason the lookup loading moves from AddRefTable to TableManager.LoadLocalizedTable, with the same four arguments and still returning a DataTable.

I keep this to a pure rename at the call sites. I could add wrapper methods under the old names that forward to the new ones, but that would keep the spread of aliases alive, and removing that spread is the whole point. I also leave the structure alone. LoadOtherDm keeps its DataSet.Tables.IndexOf(...) == -1 guards, so a DataSet shared with other objects is not loaded twice. RefreshDm stays unconditional, and the br, em and dep locals stay unused, as they are now. Tidying those is a separate decision and would make this change harder to review.

A few edge cases need a look. The argument order has to line up with whatever GetFieldInfo declares. If its boolean means something different from FieldInit's, the two false fields, the parent transaction id and Br2_Code, would quietly flip meaning, so I need to confirm that parameter carries the same meaning before I trust the rename. The PR class mostly calls AddFieldInfo with three arguments, so GetFieldInfo probably needs an optional last parameter. That default has to match what those three-argument callers relied on. The MELTETIX class passes false != false, which is just false. It stays odd but is harmless for the rename. On the table side, I should check that LoadLocalizedTable still registers the table in the DataSet under the given RefTable name. Otherwise the IndexOf guard would never find it and the lookups would be reloaded on every call.

Beyond this file, every remaining caller of FieldInit, AddRefTable, GetFieldCSDL, Add and AddFieldInfo has to be found across the solution and switched over. Once those callers are gone, the old members on the managers can probably be removed. A build is the first check, since any stray old name will fail to compile. Reflection or string-based callers would not fail that way, so I should search for those as well.

A test should pin down that LoadFields still produces sixteen FieldInfo entries in the same order. Each entry needs the same table, name and DbType, and the flag must be true for all but Rotation_Assets_Tran_Id and Br2_Code. A second test should load the object into a fresh DataSet and then into one that already holds the branch table. It should confirm that all three lookup tables are present afterward and that the existing one is not added again. A third should confirm that RefreshDm still leaves the branch, employee and department lookup tables loaded.